The stats console computes the mean frame time (m_FrameTime) twice per update period: once in the update code and again inside ComputeFpsLine. The duplicate is redundant and can drift out of sync. It should be calculated in one place only, with a comment that stays accurate.

The update path sets m_LastFramerate = m_FrameCounter / m_TimeCounter and m_FrameTime = m_TimeCounter * 1000 / m_FrameCounter right after the early return. Then ComputeFpsLine assigns m_FrameTime again with the same formula. Both use the same counters, so the second assignment does nothing except make it look as though ComputeFpsLine owns the value. The comment near the first computation also sends the reader to ComputeFpsLine for the ms figure. I'm keeping the computation in the update path, next to the framerate, because the rate is already computed there before the lines are built, and any other reader of m_FrameTime probably needs it set too. Moving it into ComputeFpsLine instead would make the value depend on that function running first.

I'll delete the recomputation and its comment from ComputeFpsLine. The example comment then states both results in one sentence: 60 fps and 16.67 ms. The sibling stats file has the same duplication and gets the same fix. A test should check that for 30 frames over 0.5 s, the displayed fps is 60 and the frame time is about 16.67 ms.